In the scroll view snapping code, the nearest-point helper stores the rounded input in a local called "sign", and its NaN comment repeats that name. The value is not a sign, so readers misread the snapping math. The name should say what it holds, with behaviour left exactly as it is.

NearestPoint calls Mathf.Round on its input and keeps the result in a local named sign. It then takes Mathf.Repeat of that value's absolute size against spacing, and compares the remainder with halfSpacing. If the remainder is above halfSpacing it subtracts from the rounded value, and if it is below it adds to it. Otherwise retValue stays targetH, and a NaN result also falls back to targetH. Nothing in this treats the value as a sign. It is the rounded position, so the name points readers toward plus or minus one and hides the real arithmetic. Other places in the project are being renamed for the same kind of misleading name.

I am renaming the local to rounded and changing the NaN comment's example to match, so it reads "rounded should be 0". This is purely a rename. Every comparison, the Repeat call and the targetH fallbacks stay the same. I am not touching the spacing or halfSpacing handling. Since NearestPoint is private, a test would go through the snapping behaviour. It should show that snap targets are the same as before for inputs below, above and exactly at halfSpacing, and for the NaN case where the result falls back to targetH.